The tests cover the PAF check-digit helpers but nothing exercises the core batch processor on a real CSV. We need a test that runs a one-row CSV through it and records how far it gets today: what it reports at the start, how it fails when opening its work database, and that no output file is left behind. That way, any change to this path shows up.

As I understand the batch processor, Execute first imports the input CSV into a work database, then processes it and writes the output CSV. The work database is opened with a connection text the processor holds internally. In a plain test environment, that open step probably throws an ArgumentException before any real work starts. I don't want to reach into how that connection text is built, or try to get past it. I only want to capture the behaviour anyone sees from outside: the sequence of HeartBeat messages, the exception type, and whether an output file exists. Recording every heartbeat message in a list and comparing the whole list against the single start message "s15333" makes the test strict. Any extra progress report, or a missing one, will fail it, even though the meaning of that message text is unclear to me.

For the setup, I write a small CSV with a header and one address row into a dedicated temp folder. The processor is configured through SetupJob with Settings(true), BurstMethod.Label and the remaining numeric and boolean arguments as given. The test should assert three things: Execute throws ArgumentException, the heartbeats equal exactly that one message, and out.csv does not exist. One edge case is a stale out.csv left in the temp folder by an earlier run, which would make the last assertion fail on its own. It is probably worth checking how that folder is cleaned up.